The main window's File > New menu only offers "Writing Project". The code editor, Code Perfect, cannot be started as a new project from the menu. Users who want to write code have no obvious way to begin.

New should offer a "Code Project" choice next to "Writing Project". It should ask the same confirmation, because unsaved data will be lost. Once confirmed, the window title should show Code Perfect and the editor button should open the Code Perfect editor.

Inside Code Perfect, Save All, Help and About currently do nothing. Save All should save every open tab.

The designer file builds NewToolStripMenuItem with a single drop-down entry, writingProjectToolStripMenuItem, whose click handler confirms and starts a writing project. Nothing lets the user choose the code editor mode. The main form's code already has a newFile routine that takes an EditorMode, so adding a mode means adding a menu entry whose click calls newFile(EditorMode.CodePerfect).

I'll copy the existing item's pattern rather than invent something new. That means the same size (153, 22), a Name of codeProjectToolStripMenuItem, the text "Code Project", a field declaration, and adding it to the AddRange with the writing item. The handler in the form code shows the same Yes/No "Confirm New Project" box before calling newFile, so choosing No leaves the current project alone. I'll keep the naming so tests can find the item by reflection. Whether newFile already sets the title suffix "(Code Perfect)" and routes btnEditor to frmCodePerfect still needs a look.

Opening frmCodePerfect exposes problems that the menu entry makes reachable. Its constructor calls Editor_Load itself, and frmCodePerfect_Load calls it again, so the load runs twice. I'll drop the constructor call. ChangedTab indexes listOfTabPages[selectedTab] unconditionally. addPage selects the new tab before adding the page, so that index is out of range, and I'll guard it with a count check. saveAllToolStripMenuItem_Click is empty; it should select each tab in turn, call saveFile, then restore the original selection. Help and About have no handlers, so I'll wire them the way the main form probably does. The bullets, font and colour menu items in the base editor designer also move from private to protected, which is probably so the derived editor can reach them.

Tests should do the following:
- Drive the new item through a confirmation box answered "Yes".
- Check that the title ends with "(Code Perfect) - Untitled".
- Check that btnEditor opens a frmCodePerfect.
- With two code tabs, check that Save All writes both files with their contents, and that the tab text updates to the file name.

Answering the modal box needs a timer-based helper in the test workspace.